When a test is edited and saved with its type, its Input and Acceptance Criteria are overwritten with the type value, so a standard test ends up with "Standard" as its input and criteria. Saving should keep the input data and acceptance criteria the form posts, alongside the type and status, so that test details are not silently lost.

Right now the test update reads Input and AcceptanceCriteria from the same ModelEntityTest.TestType key it uses for Type. Whenever the properties carry a test type, all three fields get that one value. There is even a comment saying so, as though that were intended. The edit form, though, posts the input and criteria under their own keys, "InputData" and "AcceptanceCriteria", and those are simply ignored. I'll read each field from its own key and keep the GetValueOrDefaultInfoport fallback to the current value, so a post that omits a field still leaves it untouched. I'm using the literal key names because I'm not sure ModelEntityTest has constants for them. That's worth checking.

The same wrong mapping exists in DcomRepository, so both places need the fix, and the misleading comment goes. A test should update a test artefact with TestType, InputData, AcceptanceCriteria and Status all set. It should then assert that the stored TestType, InputData, AcceptanceCriteria and Status each match what was posted, so that no field bleeds into another.